The care circle screen lists the connected agencies but shows no logo for them. The client-side endpoint path for fetching a connected agency's image is already defined, but nothing in the app calls it. The app should ask the server for the image of a given connection, sending that connection's contactUUID with the usual device details. It should then show the returned image URL on the matching agency entries. Without this the circle looks bare and agencies are hard to tell apart.

Today this class only holds the endpoint string getConnectedAgencyImage_ClientSide next to getConnectedAgencies_ClientSide. Nothing in it issues the request, so the imageUrl on each entry of MyCareCircle.agencyData is never filled from that endpoint. I want a small static async method that posts a JSON body to baseURL plus that path. The body carries contactUUID, language, deviceIdiom, deviceModel, deviceId, platform, osVersion, playerId and manufacturer. The Authorization header is LocalDB.Settings.SessionId.

I'll build the body with a JObject rather than a dedicated DTO type, since a DTO would add a class used in one place. The method reads "imageUrl" from the response. It writes that value onto every agencyData entry whose contactUUID matches, because the same contact could appear more than once. It updates the shared list in place instead of returning the URL, so the view can simply refresh.

A non-success status leaves the entries untouched, and I won't treat it as a logout. A missing "imageUrl" key probably yields null, which would then overwrite an existing value. Callers still need checking. Something on the care circle page has to call this once per connection after getConnectedAgencies_ClientSide returns, and it should probably run on the UI thread so the update shows. A test should confirm that only entries with the matching contactUUID get the URL, and that a failing response changes nothing.